In Level, two local names make the code harder to read than it needs to be. The stage-lose handler calls its parameter "obj". The deferred shot callback is a local named exactly like its delegate type, TweenCallback. Both should get descriptive names so readers can tell what they hold. Behaviour must stay exactly the same, because this is a readability cleanup only.

StageOnStageLose takes a Stage named obj and checks obj.IsChallengeStage, losing the level and deducting 200 hard coins when it is a challenge stage. Renaming the parameter to stage says what it is. Because it is a handler parameter, the rename does not affect the subscription signature. The shooting code is worse. It declares a local of type TweenCallback that is also named TweenCallback, which shadows the type name inside that scope and makes its later uses in ShowPopUpTutorialScreen and ConstractorOfPopUps.Instance.CheckQueue read like type references. I'll call it shoot, since the lambda clears isShotAvailable and fires the shot once the tutorial pop-up or the pop-up queue invokes it.

The surrounding code might suggest wider cleanup, such as the misspelled ConstractorOfPopUps class, but that touches other files and public names. I'll keep this change to the two locals. Both uses of the callback are in this method and both need the new name, or the code fails to compile. No other file should reference these locals. There is no new behaviour to test, so a compile plus an existing play-through of a challenge-stage loss and a first shot with and without the tutorial should be enough to confirm nothing moved.